The static constructor of Item fills the type-to-category map through a throwaway local named temp and then copies it into _itemTypeCategory. Vague names like temp make the code harder to read and to keep up, and the same name turns up elsewhere. I want the map built directly, with no behaviour change, so the code is clearer when new shop classes are registered.

Right now the static Item() constructor creates a local Dictionary<Type, Category> called temp. It adds each concrete shop class to it: Hair, FacialHair, Boots, TrainingKit, Agent, Trainer and Iap. Only at the end does it assign the dictionary to _itemTypeCategory. Nothing else reads the map during construction, so the staging step adds nothing. The local only obscures which field is being filled. I will create _itemTypeCategory up front and call Add on it directly. The entries and their order stay exactly the same.

The only thing to confirm is that _itemTypeCategory is not declared readonly in a way that blocks this. Assigning a readonly static field inside the static constructor is allowed anyway, so the change should compile either way. The effectTypes getter in the related file also uses a local named temp. I'll rename it to types in the same pass so the naming is consistent. A test should check that each of the seven types still maps to its own Category after Item is first touched.